The settings code reads and writes K-Config.TXT-style KEY=VALUE files, but the rule for "is this line the line of this key" is written out twice, once when reading a setting and once when writing one. If someone later changes how keys match in one place only, reads and writes will disagree about which line belongs to a key. Appending a field to a JSON record has the same kind of duplication in its two return paths. The rule should live in one place so both sides always agree. Behaviour for existing files and records must not change.

Today GetSetting and SetConfigSetting each find the first "=" in a line. If that position is greater than zero, they compare the trimmed, upper-cased text before it with the trimmed, upper-cased key. GetSetting then returns everything after that "=", trimmed, or one comma field of it when iField is not negative. SetConfigSetting replaces the first matching line with sKey & "=" & sValue, or appends that line when no line matches. The two copies agree at the moment, but nothing makes them stay that way, and that agreement is the whole point: a key that GetSetting can see must be one that SetConfigSetting overwrites rather than duplicates.

I want a small private predicate, isSettingLine, that takes a line and a key and answers that question. Both loops will call it. The test has to stay exactly as it is. A line with no "=" gives IndexOf of -1, and a line that begins with "=" gives 0, so "less than 1 means no" matches the old "greater than 0 means maybe". Keys still match ignoring case and surrounding spaces. GetSetting still takes the value from just after the first "=", so values that contain "=" survive intact. SetConfigSetting still writes sKey as given, untrimmed, which I leave alone. I considered having the helper return the value or the position as well. A plain Boolean keeps the setter simple, and recomputing IndexOf in GetSetting costs nothing worth noticing.

ReplaceJSONfield has two nearly identical returns when it appends a pair before the last "}". They differ only in whether a comma goes in front, which is left out when the text before the brace already ends with ",". I will compute that separator once into sSep and keep a single return. I am using IIf, which returns Object and evaluates both branches. Both branches are literals, so evaluating both is harmless. The assignment to a String, though, depends on the project not using Option Strict On. I need to check that setting, and switch to the typed If operator if strict typing is on. The early paths stay the same: replacing an existing value, and the case with no "}" at all.

Nothing outside the module should need to change, since the helper is private and the public signatures are untouched. Other places in this module that might parse KEY=VALUE lines by hand still need a look, because they could probably use the same predicate.

Tests should pin down the following for GetSetting:
- a key found with different case and extra spaces around it;
- a line starting with "=" never matching;
- a line without "=" being skipped;
- values containing "=" being returned whole;
- iField selecting a trimmed comma field.

For SetConfigSetting, tests should cover replacing only the first matching line, and appending when the key is absent. For ReplaceJSONfield, they should cover appending to a record that ends "}" and to one that ends ",}", with the comma appearing exactly once in both cases.